Controls that need to set their own appearance get no chance to do so when a screen is initialised, and in light mode `Gui.Init` returns at once without visiting anything. Every such control in the tree should set its own look in both light and dark mode, so screens look right either way.

Today `Gui.Init` returns immediately when `DarkMode` is off. In dark mode it sets `BackColor` and `ForeColor` on the control and then recurses into `ctrl.Controls`. So in light mode nothing below the root is ever visited, and a control that wants to adjust itself has no hook in either mode. I want each `IGuiInitializable` in the tree to call its own `Init()` in both modes. That means the early return has to go: the recursion must always run, and only the colour assignment stays behind the `DarkMode` check. I put the `Init()` call after the colours are set, so a control can override the defaults it just received. The alternative of keeping the early return and adding a separate light-mode walk would duplicate the traversal.

One consequence is that light mode now walks the whole tree on every call. It costs more but is harmless. A test should check that the designer's colours stay untouched in light mode. It should also check that the `IGuiInitializable` hook runs on nested children in both modes. The tests' `Dispose` resets `Gui.DarkMode = false`, so mode state does not leak between tests.